The lobby-to-match jobs (a campaign level chosen on the map and played with the equipped hero, then the return to the lobby) cannot run through in the headless scene setup. The lobby has no proper hero-selection screen for the campaign. The persistent dialog canvas also lacks the rate-app prompt, which tracks matches played across scenes. These pieces need to exist so the campaign flow can be played end to end and tested.

Right now the scene table roots DialogBehaviour as a bare object. Nothing under it carries RateAppControl, so anything that reaches RateAppControl.instance after a match probably finds nothing. I'll put RateAppControl on a child of the dialog root so it is kept with the dialog canvas across scenes. Its popupLike and popupRate panels need to exist but start hidden. That calls for a small Hidden helper beside Child: it creates a named child and deactivates it, so I don't repeat SetActive(false) at each use.

The lobby side is also incomplete. canvasChooseLevel carries UIChooseHeroCampaign on the map object, which mixes the map with the hero screen. I'll move the hero screen into its own CampaignScreens step. That step has to see the objects LobbyScene has just built: it wires the hub's canvasChooseLevel reference and builds the hidden canvasChooseHero with its item, card, bomb and skin slots. So I chain it onto EngineHost.Scenes["UILobbyLanII"] with += after LobbyScene instead of folding it into LobbyScene. Taking UIChooseHeroCampaign off the map's component list and adding the hero-tile prefab belong in the same step. A test should pick a level on the map, press Ready and Play, win, and come back to the lobby with the lobby and dialogs intact.